The launch tests hard-code a device storage path tied to one specific app package, and they seed the bundled language file with a product-specific title. They should use the app's own persistent data directory and neutral sample data. That way the suite is not bound to one package name or brand.

Right now Launch.Storage is a compile-time constant that points at one package's files directory on emulated storage. JobTests and BranchTests copy it into their own const Storage. The seeded lang.txt reads "title=MU". I want Storage to come from Application.persistentDataPath with a trailing slash, so it follows wherever the app actually writes. That value is only known at runtime, so Storage can't stay a const, either in Launch or in the two test classes. Those declarations become static readonly. Every concatenation like Storage + "lang.txt" still works unchanged.

Swapping the sample title to "title=Game" makes the content ten characters instead of eight. So the lang.txt size entry in the seeded bundledata.txt has to move from 8 to 10, or the size check would probably flag it. The job test then has to expect "title=Game" in the copied lang.txt. Its bundledata comparison reads both files, so it needs no edit.